The axis-number selection loop in PillarOper uses a result status for typed input that no longer matches the editor API's current ResultStatus names. This breaks the build or stops the loop from recognising typed text. Typed text should update SETJB again, and the loop should exit on cancel as before.

Right now the loop calls ed.SelectEntitys, filtered to Arounds, and checks ResultStatus.InPut twice. The first check breaks out unless the status is typed input or OK. The second check, when the status is typed input, takes r.InPutText and tries JB_2ZJ_2JJ.Extract and the other patterns to set SETJB. The ResultStatus values used across the code are being renamed. Related call sites move from InputChange to Keyword, and from Normal or Succeeded to OK. So InPut probably no longer exists, or no longer means what this code expects.

I'll replace InPut with Keyword in both places and keep the control flow as it is. OK still means a selection was made, and every other status still ends the loop. Other pickers in the project probably use the old names too, and they still need a look. A test should show that typed text comes back as Keyword and updates SETJB, and that cancelling breaks the loop.